When the supplier app synchronizes while an earlier synchronization is still running, the same pending event note can be sent to the server twice. The result is a duplicate note on the server, and the note then shows up twice in the event's list on the device. This happens easily, for example when the app is stopped and started again right after a note is created. Each pending note should reach the server exactly once, however many synchronizations overlap. Users should see a single row for each note they create, and the server should not collect duplicate notes.

Today EventNoteService.HandleRequest reads the pending notes from eventNoteDataHelper.GetPendingEventNotes and handles them one at a time. For each note it gathers the images whose local files exist, posts the note with those images to api/tasks/CreateEventNote/, and on success stores the server Id. It also clears PendingSynchonizationTimestamp, copies the image ids and URLs in the order they were sent, and saves everything through InsertOrUpdateEventNote. The note stops being pending only after the awaited server call returns and the save finishes. If a second HandleRequest starts before then, it reads the same note as still pending and posts it again. Nothing stops two runs from overlapping. That matches the symptom: the server data holds the note twice and the list shows two rows.

The fix I want is to run these runs one after another within the service. I'll add a SemaphoreSlim with a count of one as a field and wait on it with WaitAsync at the top of HandleRequest. The whole existing loop goes in a try, and Release goes in a finally so that an exception from the server call or the file reads cannot leave it locked. Because the pending query runs after the wait, a run that was waiting sees the notes the first run already saved as not pending and skips them. I considered a simple "busy" flag that returns early instead of waiting. I'm not choosing it, because a sync request that arrives mid-run would be lost, and notes created during that run would then wait for some later trigger. Marking each note as in progress before sending would need a schema or data helper change, and that is more than this needs. The lock only protects callers that share the same EventNoteService instance. It will probably be registered as a singleton, but I still need to check how it is created.

Some edge cases stay as they are. A note whose exchange returns null is still skipped and stays pending for the next run. The cancellation token is still not passed to the wait or the loop, and I'm keeping the scope narrow. Holding the lock across network calls means a slow server makes later runs wait longer, and I accept that for correctness.

The UI test should cover the restart case. After creating "Gutter loose", it should stop and start the device rather than pulling manually. It should then find the note on the server with Single by title, which fails if it was sent twice, and still check EventId 105 and the two images. Finally it should check that the "Garden care" list contains exactly one "Gutter loose" row.